When a trial level is won, the notification panel shows the pre-trial global progress percentage. The animated count-up that follows does not start from that shown value. It starts from whatever progress was stored earlier, so the percentage can jump or count from the wrong number. The count-up should begin at the value already on screen.

In the trial notification setup, the panel fills the trial count texts and sets m_GlobalProgressText from DataManager.GetGlobalProgressWithTrialAmount(currentTrialAmount). It never assigns m_GlobalProgress, and the existing comment admits as much. IncrementProgressAnimated, which probably runs later from the notification animation, counts from m_GlobalProgress. The animation therefore starts from a stale value and not from the number the player is looking at. The simplest fix is to compute the progress once, store it in m_GlobalProgress, and format the text from that same field, so the shown value and the stored one cannot drift apart. I'd rather do that than have the increment read the text back or recompute, because both of those would duplicate the source of truth.

A test should drive the trial-win flow and record the displayed percentage. It should then call DisplayCurrentGlobalProgress, as the animation would, step once, and assert that the new percentage is not below the recorded one, so the count never goes backwards.